Two VesselAPI client calls return types that do not match what the server sends. GetMonthlyCommentHistory is typed as a bare object, so callers get an untyped blob and have to cast or re-parse it to read the comment history. GetRankDefaultHourDetail is typed as a list of Lookup, which does not fit the rank default-hours payload. Both calls should return properly typed results, a list of comment history entries and a list of rank default hours, so callers can use the data directly and the compiler checks their use of it.

Right now GetMonthlyCommentHistory posts a CrewMonthHistoryRequest to api/v1/VesselAPI/GetMonthlyCommentHistory and deserializes the reply as a plain object. GetRankDefaultHourDetail posts to api/v1/VesselAPI/GetRankDefaultHourDetail and deserializes into List<Lookup>. The object return throws away all structure. The Lookup type probably lacks fields the default-hours payload carries, so deserialization either drops data or fills only a few properties. This belongs with a wider cleanup of untyped contracts: CrewMonthHistory.CrewMonthHistoryDetail and the TeamResponsibilityDetailsResponse lists are also moving from List<object> to concrete types.

The fix is to change the generic argument passed to PostAsJSon and the method return type, List<CommentHistoryResponse> for the comment history and List<RankDefaultHours> for the default hours. The same signatures in the service interface must change with them, or the implementation no longer satisfies it. I am keeping the request parameters as they are, including the object request on GetRankDefaultHourDetail. Typing that is a separate change and would touch more callers.

Any consumer that cast the object result or read Lookup properties has to be updated, and the compiler should show me where. I still need to check that the property names on CommentHistoryResponse and RankDefaultHours match the JSON the server returns, because a mismatch fails quietly with default values instead of an error. A test should give the client a sample response for each endpoint and assert that the key fields come through populated, and that an empty array gives an empty list rather than null.